Objects using the shrink-over-time behaviour can overshoot past zero when their starting scale isn't a clean multiple of the shrink step. They then flip inside out and never reset. The scale should stop at zero so the reset to full size always fires, whatever the starting size.

Right now ShrinkNow subtracts factor from the x, y and z of the target's localScale every tick, with nothing stopping at zero. If an object starts at a scale that doesn't land neatly on the threshold, say a heart enlarged to 1.5, a step can carry an axis negative. The reset check probably compares the squared scale against threshold. Squaring a negative axis makes it positive again, so once the scale passes through zero the value climbs instead of falling. The object then keeps shrinking into ever larger negative scale and never gets the grow-by-2 reset.

Clamping each axis with Mathf.Max(0, …) fixes it in the same place. Zero is always under a positive threshold, so the reset is guaranteed. I'd rather do this than tune factor or threshold, because those depend on the starting size. I still need to confirm that the growth step and threshold check work from an exact zero. A test should spawn a heart scaled to 1.5 next to a normal one and assert that it also comes back to a scale of 2.